Several small methods in the animation/effect window classes use single-letter or misleading local names: the condition index in RemoveCondition is just `i`, loop variables are `a` and `k`, and the array length in the RemoveLast…Window methods is called `pos` though it is a count, not a position. This makes the code harder to read and the doc comment on RemoveCondition refers to "slot i". I want these names made descriptive and the comment brought in line, with no change in behaviour, so that future edits to these classes are less error-prone.

Right now EffectWindow.RemoveCondition takes a parameter named `i`, copies the last element of `conditions` into that slot and shrinks the array by one; its summary talks about "slot i". The ImproveSkill lookup in EffectWindow loops over `conditions` with a variable called `a`. HitWindow.KeepCube and NextAttackInfo both loop over `keepCubeOn` with `k`. In AnimInfo, RemoveLastMessageWindow, RemoveLastSoundWindow and RemoveLastCancelWindow each read the array's Length into a local named `pos` and resize to `pos-1`. None of this is wrong, but the names say nothing, and `pos` actively suggests an index when it holds the element count.

I'm doing a pure rename: `i` becomes `index`, `a` becomes `condition`, `k` becomes `keeper`, and `pos` becomes `count`, and I reword the RemoveCondition summary to say "the slot at index". I'm keeping everything else as it is, including the swap-with-last strategy, the Array.Resize calls and the early returns, because changing logic here is out of scope and would muddy a readability change. I considered inlining `arrMsgWnds.Length-1` straight into the Resize call and dropping the local, but naming it `count` keeps the three RemoveLast methods uniform and minimally different from today.

Renaming the RemoveCondition parameter is the one place with any reach beyond the method body: C# callers using named arguments (`i:`) would break. Probably nothing calls it that way, but I should search the project for named-argument use before finishing. The loop and local renames are purely internal. Existing edge behaviour stays as it is: calling the RemoveLast methods on an empty array still ends up asking Resize for a length of −1, and RemoveCondition on an empty array still indexes past the end; I'm not touching either here.

A test, if any, only needs to confirm behaviour is unchanged: RemoveCondition moves the last condition into the given index and shortens the array by one; the ImproveSkill lookup returns the first matching variableName or the None string; KeepCube and NextAttackInfo match on animName; each RemoveLast method drops exactly one trailing element. Compiling the project is the main check.